Two problems in the production-invoice (Tolid) data access code. First, when loading an invoice fails, the exception is swallowed: the method just returns null and the user gets no explanation. A second load path goes on to run its warehouse (Anbar) processing even after the invoice data has already come back null. The user should see the error message, and later steps should not run on missing data. Second, when an invoice that has several inner formulas is edited or deleted, only the first formula's items are cleared. The others are left behind as stale rows.

Right now the two load methods in this DA class catch any Exception, set Invoice_Tolid_Data to null and return it. The caller can't tell a missing invoice from a failing query, and the user sees nothing. The second of these methods also has a lot of code before its warehouse step, which builds an AnbarDA and works with the loaded data. That code runs inside its own try, whether or not the earlier part produced anything. Since the earlier part can leave Invoice_Tolid_Data null, the warehouse step probably throws on it, and that second failure then gets swallowed too.

For the reporting, I'll show the exception text with XtraMessageBox in both catch blocks. That fits the desktop UI, and the rest of the project probably uses the same pattern. I keep the null return so the callers' contract stays the same. In the second method I'll return null straight away, before the AnbarDA block, when Invoice_Tolid_Data is already null. That saves pointless work and keeps one root failure from turning into a second, confusing error dialog. I still need to check whether the first stage has its own catch that shows a message, so the user doesn't get two boxes.

The item-deletion problem sits in two places, probably the update and delete flows. Each one checks TheInvoice_TolidInnerFormul.Count > 0 and then calls Invoice_TolidInnerFormulItemDA.Delete using only element [0]'s Invoice_TolidInnerFormulId. Any extra formulas keep their items. I'll loop over every element and call Delete once per id, on the same theSqlCommand so the work stays in the current transaction. I'll keep the outer Count check, even though the loop alone would cover an empty list. I also need to check whether the inner formula header rows are deleted for every formula elsewhere. If they are, the leftover items were orphans, or they may even have blocked that deletion through a foreign key.

Tests should cover three things. An invoice with two or more inner formulas should have no remaining item rows for any of them after update or delete. An invoice with one formula should behave as it does now. A load failure in the second method should return null without reaching the warehouse step.